Comments across the codebase point to internal tracking references that mean nothing to a reader of the code: issue numbers, finding and feedback labels, release versions and spec section numbers. They should explain the code on their own, so the references need to go while each comment keeps its meaning.

The summary on the `ResultadoBusqueda` record explains that the search only suggests a candidate invoice and that opening the integrated master invoice requisition is left to the user. It backs this up with a "hallazgo 8/Feedback2" label and a quoted phrase about "making the substitution of one invoice for another happen". That label is a tracking reference a future reader cannot follow. The quote says the same thing the sentence already says. So I fold it into a plain "deliberadamente" at the end of the sentence. That keeps the intent that the user's action is deliberate, without pointing at an outside record.

This is a comment-only edit. The record's signature and fields (Documentos, Aviso, SugerirFactura) stay as they are, so there is nothing to test beyond the build. The same cleanup goes through other files: issue numbers such as #22, #46 and #257, the §6.1 references, and version tags like v1.9.272 all come out of comments in the same way.